This file's header still imports several namespaces it does not use, including VSIP helper namespaces, CodeCompletion, PSI, Navigate.Occurences, Psi.Impl.YardStick and Psi.Tree.Constants. This ties the file to layers it should not depend on. The file should import only the namespaces it actually needs, so those layers can be reorganized or dropped safely.

This file pulls in JetBrains.MelbeTra.VSIP.Helper.Symbols, .Types and .Common, plus CodeCompletion, PSI, Navigate.Occurences, Psi.Impl.YardStick and Psi.Tree.Constants. The same cleanup is going on in sibling files, which are dropping VSIP usings and old aliases like TokenNodeType. This one looks like header cruft too. I can only prune usings here, and each removal has to be justified by the body not referencing types from that namespace. The remaining imports stay: System, Shell, Util, ProjectModel, Psi.Resolve, Psi.Impl.Resolve, Psi.Impl.Types and Psi.Impl.

Elsewhere, node-type constants such as IDENTIFIER and SEMICOLON are moving to CSharpTokenType, so I still need to check that nothing here leans on Psi.Tree.Constants or the VSIP symbol helpers. Extension methods are the risky case, because an unused-looking using can still supply them. No behavioral test applies. The real check is that the project compiles cleanly after the pruning and that no name resolves to a different type than before.